The blendshape/texture controller is hard to read and maintain because its names don't say what things are. The property holding the model name is called PrimaryPath. The texture directory is SecondaryPath. The method that finds a skin's texture files is named Modifier_Blink, and the one that applies them is ModifierTextureAA. A local holding a texture file path is called "direction". Related members elsewhere are just as misleading, for example ModelPaths.UserName and engine fields used for pan, tilt and roll. Please rename these so the names match their purpose. Behaviour must stay exactly as it is, and the existing tests must still pass.

The controller caches its SkinnedMeshRenderer in Awake. Initialize takes three arguments: a name, a path to a texture folder and a list of material names. It copies the first two into PrimaryPath and SecondaryPath. On update, when Engine.ChangeTextureName differs from CurrentName, it calls Modifier_Blink with that name. That method builds a directory from SecondaryPath plus the skin name plus ModelPaths.DirectorySeparator. For each key in texturePaths it then tries the image extensions as given, upper-cased, lower-cased and title-cased. Whatever path it settles on, or an empty string, goes back into texturePaths, and a missing file is logged. If that succeeds, ModifierTextureAA pushes the textures onto the renderer's materials.

None of these names describe what they hold. PrimaryPath is not a path: the loader that owns the controllers uses it as the dictionary key and compares it against the requested model name. So it is really the model name. SecondaryPath is the textures directory. Modifier_Blink has nothing to do with blinking; it locates textures for a skin. ModifierTextureAA applies them. The local "direction" is a candidate texture file path. I'm renaming them to ModelName, TexturesPath, LocateTextures, ApplyTextures and texturePath, and the Initialize parameters to modelName and texturesPath.

I'm only renaming, not restructuring. The extension-probing loop is clumsy, since it checks the same extension in several casings and allocates a CultureInfo on every pass. Tidying it is tempting, but I'm leaving it alone: how it behaves on case-sensitive file systems, and its final check that resets the path to empty when nothing was found, are easy to break by accident. Keeping this purely mechanical means any test failure points to a missed reference and not to a logic change.

The edge cases to keep intact are the ones the loop already handles. If no extension matches, the variable ends up holding the last attempted path. The trailing FileExists check then clears it, the error is logged, and an empty entry is stored. A missing skin directory still takes the early failure route. String.Copy on both inputs stays as it is.

The renames reach other files. The loader compares and removes controllers by PrimaryPath, so it has to use ModelName. ModelPaths.UserName is really the model/GameObject name, so it becomes ModelPaths.ModelName; the robot configurer's OnValidate, the loader and the test setup need that update. While I'm there, the loader's locals gameObject, componentInChildren and textFileNamesPathString become model, faceCamera and textureListPath. The mask loader's use of ModelPaths.DefaultModelName as a layer name becomes FaceLayer. The engine fields the tests treat as pan/tilt/roll, ConnectionAttempts, ServoSpeed, NeckAngle and IdleTimer/ElapsedTime/ReconnectDelay, get their real names. Their definitions live in files I still need to update, and I should search for any remaining references, including scene or serialized data that may bind by name.

The tests should pin down that nothing changes in behaviour. Re-initializing a controller with its own ModelName and TexturesPath and materials "face" and "eyes" must still return true. Switching to "obama" must still swap textures and set CurrentName. The Pan and Tilt buttons must still set the renamed engine fields to 10 and flag PositionChanged. Validating the configurer with "torsen" must set ModelPaths.ModelName and eventually produce a GameObject with a BlendShapeController.